This record type overrides Equals by value but its GetHashCode still returns the reference-based base hash. Two equal records therefore land in different buckets, which breaks lookups and de-duplication in dictionaries, hash sets and LINQ Distinct/GroupBy. The hash has to agree with equality.

GetHashCode currently just returns base.GetHashCode(). That is object identity, so two instances holding the same Factory, Project, ElementMark, RcWireId, NumberOf, Quality, Diameter and Cutlength get different hashes. The Equals override above this method probably compares those fields, so the Equals/GetHashCode contract is broken. I'll check it still compares exactly this set of fields. If it compares fewer, equal objects could still get different hashes. If it compares more, the hash only gets weaker.

I'll combine the fields with the usual 17/31 multiply-and-add inside an unchecked block, so overflow wraps and never throws. I'm not using HashCode.Combine because I'm not sure the target framework has it. The string and reference fields use ?. and ?? 0 so nulls hash to zero. RcWireId and NumberOf are added directly as ints. Diameter and Cutlength go through GetHashCode. If those are floating-point types, their equality semantics in Equals need a look so the two stay consistent. A test should build two separately constructed records with identical values and assert both Equals and equal hashes. It should also cover null string fields, and check that a HashSet holds only one of the two.